The data-access helper class and a couple of pages are full of redundant conversions. Every catch block in the helper wraps `ex.Message.ToString()`, even though the message is already a string. The meeting page calls `.ToString()` on elements of a string array. The date page round-trips `DateTime.Now.Month`, `Day`, `Hour` and `Minute` through `int.Parse(... .ToString())` just to get back the same integer. This clutter makes the code harder to read and review. I want it cleaned up so each expression says what it means, with no change in what users see or what callers receive.

In the helper class, every method that opens a connection, fills a DataSet, runs a scalar or non-query, or returns a reader catches `Exception`. Except in the method that opens the connection, it closes the connection if there is one, then throws a new plain `Exception` built from `ex.Message.ToString()`. `Message` is already a string, so the `ToString()` call does nothing except suggest the author thought it was some other type. The same pattern shows up elsewhere. On the meeting page, `s` comes from `Split(' ')`, so `s[0]` and `s[1]` are strings and `.ToString()` on them returns the same instance. On the date page, `int.Parse(DateTime.Now.Month.ToString())` formats an int and parses it straight back.

My plan is to drop the redundant call in place at every site and keep everything else as it is. In the helper, callers still get a `System.Exception` carrying the same message text. The connection-closing logic and the indexing that sits outside the try blocks stay exactly where they are. I'm not adding a shared helper or rethinking the exception wrapping here. That would change what callers observe, and this work is meant to be purely mechanical.

Edge cases are few. If some exception type ever reported a null `Message`, the old `ToString()` call would have thrown a `NullReferenceException` from inside the catch. Passing null to the `Exception` constructor probably just falls back to a default message, so that corner becomes slightly more forgiving. In practice `Message` is probably never null. For the date fields, the integer is identical either way, so the `SelectedIndex` assignments keep their current values. Any out-of-range behaviour is unchanged. For the split string, a missing second element still throws on indexing, and `int.Parse(s[0])` parses the same text as before.

Other call sites across the project may follow the same idioms and still need a look, but I'll limit this to the places listed. A test should pin down two things. A failing query through the helper should still surface as a plain `Exception` with the underlying message text. The date page should still select the current month, day, hour and minute indexes on load and on reset.